The WELSATROMediaType enum has piled up a set of alias members, including Camera, VideoWithAudio, VIDEO, kMediaTypeVideo, kWELSATROMediaType_Video, AudioRecorder, kMediaTypeAudio and kWELSATROMediaType_Audio. Each one is only another name for Video or Audio. Different parts of the codebase use different spellings, so the same check reads differently from one place to the next, it is easy to miss a comparison when searching, and newcomers assume the names mean different things. Only one name per media kind should remain: Video, Audio, StillImage and Unknown. Every caller, including the tests, should use those names.

Right now the media type enum declares Video, Audio, StillImage and Unknown. After that come alias members that a comment describes as "names the other parts use". Every alias is set equal to Video or Audio, so they compile to the same values. The test file I'm working in builds bins with WELSATROMediaType.Camera and WELSATROMediaType.AudioRecorder. It asserts on arrays of those names and calls ConsolidateTakesForMediaType with AudioRecorder. The model code uses Camera, AudioRecorder and VIDEO. The view models use kMediaTypeVideo, kMediaTypeAudio, kWELSATROMediaType_Video and kWELSATROMediaType_Audio.

The problem is readability and upkeep, not behaviour. Each module settled on its own spelling. Searching for every place that treats a bin as video means looking for six names. Someone reading Camera next to AudioRecorder could reasonably believe the enum tells cameras apart from plain video files, and it does not. The enum values stay the same, so this cleanup should not change any runtime behaviour.

I considered keeping the aliases and marking them [Obsolete]. That would let callers move over slowly. But every caller is inside this solution, so the warnings would only delay work I can finish now. Deleting the aliases also makes the compiler report any usage I miss, which beats trusting a text search. So I remove the extra members from the enum and change each reference to Video or Audio.

In the model, the bin name default branch compares against Video but keeps the "Camera " and "Audio Recorder " display prefixes. Those strings are shown to the user, so they stay as they are. The parser that turns text into a media type still accepts "camera", "video", "audiorec", "audio" and "audioprerec". Only its return values change to Video and Audio. SupportedFileExtensions switches on Video instead of Camera and keeps the same extension list. The project's frame-period and frame-rate loops compare against Video instead of VIDEO. The view-model code that sorts dropped paths by extension, consolidates takes, and fills in the frame-rate and sample-rate text needs the same changes. IsAudio and IsVideo move to the canonical names. Other files probably use aliases too, so after deleting the members I'll build the whole solution and fix whatever fails.

In this test file I change every bin constructor and every expected array to Video and Audio. That covers the prepared-project fixture, the CollectionChanged index test, the drift-slope bin, the two take bins plus the ConsolidateTakesForMediaType call, and the Vegas import assertion. I leave the BinNamePrefixType arguments alone, including the kBinNamePrefixCamera passed to audio bins, because that is a separate enum. The enum rename is not the place to question those choices.

The existing assertions already pin down what matters. The media types in a prepared project read as Video then Audio. A Vegas import gives the same order. Consolidating audio takes merges the two take bins into one bin whose name starts with "Take Set ". The CollectionChanged test still checks that a video bin added after an audio bin goes in at index 0. Every one of these should pass unchanged in meaning. If one fails, the rename has broken something that used to work.